The upload, download and header-fetch request classes, and the shared base they derive from, use member names such as `fl_`, `fm_`, `fn_`, `bww`, `z`, `p`, `aa` and `c`, along with file item members `bye` and `g`. None of these says what it holds or does, so every change to these tasks means re-tracing the base class first. Give these fields, helpers and file item members descriptive names throughout, with no change to the requests sent, the status text or the cancellation handling.

Each task class works the same way. The constructor takes a bucket name and an optional `FileItem` and copies them into the inherited fields `fl_`, `fm_` and `fn_`. If the file is null, the last two stay null, so the request targets the bucket. Some constructors then call `c` with a fixed table string. `Do` runs `base.Do()`, returns early based on `bww`, logs with `z`, builds the request with `GetRequest`, runs it through `p` and reports through `aa`. Most of the `Status` getters format the same three fields and add a suffix only when `fn_` is non-empty. From that usage I can name them: `BucketName`, `ObjectKey`, `RegionName`, `isCancelled`, `LogStatus`, `ProcessResponse`, `SetStatusAndLogInfo`, `AddEmptyParameter` and `SetContentMd5Header` for `m`. On `FileItem`, `bye` and `g` become `Name` and `Description`. `fz_` becomes `TimeoutTicks`, which is where `HeaderFetchTask` stores the response content length.

I am renaming in place rather than adding wrapper properties over the old names. Keeping both sets of names would leave the same confusion. The cost is that the declarations in `AsyncOperation` and `FileItem`, and every subclass, must change together. Other tasks that use these members probably exist beyond the ones I have open, so I will let the compiler find the remaining references. I will also reword the comments that name the old fields.

This must not change behaviour. A test should check, for each task, that the `Status` text is the same before and after, with and without a file, and with an empty or non-empty `RegionName`. It should also check that the early return on `isCancelled` happens exactly where `bww` caused it before.